The leaderboard tab-switching method in LeaderBoardManager is harder to read than it needs to be. It keeps a local alias of the popup's own game object under a misspelled name and reaches through it every time it needs its transform. The "invite_user" branch stores the invite popup in a local named PopupInviteFriendNotEnough, which reads like a different popup. Please tidy this method so the names say what they refer to. Behaviour must stay exactly the same: which views get created, where they are parented and positioned, and which popup opens.

Right now the method begins by copying `gameObject` into a local called `_PopupLeaderBroad`, a misspelling of "leaderboard". In the "facebook_user" branch, when `FBFriendsLeaderboard.Instance` is null, it instantiates the ScrollViewFBUser prefab at that object's transform position and rotation. It then parents the new view under "Image/ScrollViewFBUserContainer", found through the same alias. The global branch does the same with ScrollViewGlobalUser when `GlobalLeaderboard.Instance` is null. The "invite_user" branch finds "PopupInviteFriend" under "CanvasGlobal" and activates it, but the local holding it is called `PopupInviteFriendNotEnough`.

None of this is a bug. The alias is only a round trip: `gameObject.transform` on this MonoBehaviour is the same object as the component's own `transform`. Going through the alias adds a line, hides the fact that the popup is the object this component sits on, and puts a misspelled name in front of every reader. The invite local's name suggests a "not enough friends" popup that the code never looks up. That is misleading the next time someone touches this branch.

I'll drop the alias and use `transform` directly for the instantiate position, the rotation and the `Find` chain. That is the simplest form, and the method already runs on the popup object itself. I considered renaming the alias instead of deleting it. I'm not doing that, because a correctly spelled alias would still point to the same thing `transform` already gives us. I'll also rename the invite local to camelCase `popupInviteFriend`, which matches the child it finds. Both locals are method-scoped, so nothing outside the method depends on their names. The other branches and the active/inactive toggling of `viewFacebookUser` and `viewGlobalPlayer` stay as they are.

The one thing to confirm is that `transform` and `gameObject.transform` are the same object here, so the `Find("Image")` and `Find("ScrollViewFBUserContainer")` lookups resolve to the same child. They do, because both go through this component's own game object. The `SetParent(..., false)` call and the `setRectTranform` stretch to zero offsets keep the same arguments. Any null-reference behaviour when "Image" is missing is unchanged, because the lookup is the same. I'll also check that no other file refers to `_PopupLeaderBroad`; as a local it can't be.

No dedicated test is needed for a rename, but a play-mode check would pin the behaviour. It should cover three cases. Opening the Facebook tab with no existing instance creates exactly one ScrollViewFBUser under the container. Switching to the global tab hides it and creates the global view under the same container. Choosing invite activates PopupInviteFriend and leaves both tabs untouched.